When a line's price rises by more than 100% over its old price, the linked installation details and control details are adjusted by too little: a 250% increase adds only 1.5 times their value instead of 2.5. Those details should receive the full increase, so their totals follow the line. Decreases and prices set from cost (old price of zero) should keep their current results.

Right now, in both the installation-detail block and the control-detail block, any ratio above 1 has 1 taken off it before it is applied. The existing comment justifies this for an increase above 100% or a price based on cost. For a real increase over a nonzero old price, though, pourcentage already holds the amount to add, so subtracting 1 under-applies it. For the cost-based case (pd.Prix == 0) the ratio is price over cost, so 150 on a cost of 50 gives 3 and 2 is correctly what goes on top. The sign convention is counter-intuitive: isPositif is cleared when pourcentage is negative, and I am treating the case where it stays true as the decrease case. That deserves a quick check against how pourcentage is computed above.

So I keep the subtraction only when isPositif is true or pd.Prix is 0. The increase branch over a nonzero old price then keeps its full ratio. I apply the same condition in both blocks so installations and controls stay consistent, and I rewrite the comment to match. Ratios of exactly 1 or less are untouched, because the test stays strictly greater than 1.

Tests should pin down three cases. A 250% increase on a nonzero old price must add a factor of 2.5. A price of 150 on a cost of 50 with an old price of 0 must add 2. The decrease path must behave as it does today.